The test fixture still points at the old folder name, 001_ComDallanixADSSClientAPI/gosign-example. The client API project folder is being renamed to Com.Dallanix.ADSS.Client.API. The GoSign tests need to find the example web folder at its new location, or every test class that serves it will break.

GoSignHostFixture builds Root from the directory of its own source file, goes up two levels, and appends the hard-coded path "001_ComDallanixADSSClientAPI/gosign-example". It then starts a host on a free loopback port found by probing a TcpListener on port 0. Once the folder is renamed to the dotted Com.Dallanix.ADSS.Client.API form, that relative path resolves to a directory that no longer exists, so the host would serve nothing.

The simplest fix is to swap the folder segment in the path and keep the "../../" relative structure and the SourceFile-based anchor as they are. The summary comment that names the folder needs the same update so it stays accurate. Other references probably need the same change, such as GoSignExample.csproj's output location, solution entries and any build scripts, and I still need to check them. A fixture test run should confirm that Root exists and that the example pages load.